The property array view builds one row model per element reported by its count attribute, but some elements never produce a model. After that, the list reports the wrong size. When the count grows, new rows are built against the wrong attribute offsets. When it shrinks, the wrong rows are dropped, or rows that should go are kept. The list should always cover exactly the elements the count attribute reports, with each row bound to the attribute for its own element index, even when some indexes have no row.

ResizeModelList treats _models.Count as the number of elements already represented. When growing, it loops from _models.Count up to the expected count, and element i uses the base attribute plus i. When shrinking, it removes entries from index _models.Count - 1 down to expectedCount. But a model is only set up and added inside a conditional branch, so an index can be skipped. After a skip, _models.Count is smaller than the element count the list actually stands for. The next grow then starts at too low an index and builds a duplicate for an offset that was already tried, shifting every later row. The next shrink compares list positions against element indexes, which no longer line up.

I want to keep two facts separately: how many elements the list represents, and which element each surviving model belongs to. I'll store a slot count that is set to the expected count at the end of every resize, plus a parallel list holding each model's element index. Growth starts from the slot count. Shrinking walks from the end and removes models while their stored index is at or above the new count. Slots are added in ascending order, so stopping at the first lower index is correct. I also guard i >= 0 so the loop ends when everything is removed. Every add and remove on _models must have a matching change on the slot list.

The wasHidden results now come from the slot counts rather than the model count, which is the intended meaning. A test should make one middle index produce no model, then grow the count and check that the new rows use the right offsets. It should then shrink below that index and check that exactly the higher-index models are cleaned up.